When a soundtrack link is confirmed, an invalid link never produces the intended "Use a YouTube or Spotify track link." message, because the confirm path and the live-typing path judge links differently. Both should agree, and an invalid link should get that clear message.

The keystroke handler wraps MusicLink53.Parse in a try, catches IOException, and leaves info null on failure, which drives the "Waiting for a valid YouTube or Spotify track link" hint. The confirm path calls Parse bare and then assigns info=new(), so info is never null. Its null check and the InvalidOperationException after it can never fire. A bad link instead surfaces as a raw IOException to whatever the surrounding catch does with it, which I still need to look at. The real fault is duplicated, diverging validation.

Rather than copying the try/catch into the second place, I want one static check on Clip. It parses the link and reports the provider plus a fresh MusicInfo53, or an empty provider and null info when Parse throws IOException. Both handlers then call it and discard the provider for now. Other exception types from Parse still propagate as before. A test should pin down three things: an invalid link on confirm yields the InvalidOperationException message, a valid YouTube or Spotify link gives non-null info with its provider, and the typing hint behaves as it does today.